Two things are off. When a health bar is changed again while it is still animating, it should end at the latest value instead of stopping somewhere stale. And Bless of Odds predicts its caster's heal as negative, which misleads the AI. Both should be fixed and covered by tests.

In BlessOfOdds.GetPotentialCardStats, damage is the opponent's health minus the mean of both players' health, which is correct. Heal is computed the same way round: the caster's own health minus the mean. So when the caster is behind, a real gain comes out negative, and the AI undervalues the card. I will flip that subtraction to mean minus own health and correct the comment. A rules test should set Player1 to 4 health, give them BlessOfOdds, call GetPotentialCardStats and pin damage and heal together as (8, 8). That probably relies on the opponent starting at 20, so the heal and the damage mirror each other.

The bar issue lives in the bar animation code, which I still need to look at. Most likely a second change made during an animation is lost, or the bar keeps easing toward the first target. The test should drop Player1 to 2 health, wait half a second, set the health to 20, wait 3 seconds, and assert that player1HealthBar.linkedBar.fillAmount is exactly 1.